Uploading a dropped or pasted image to a URL on the server does nothing today. The upload method is an empty stub, so images are never stored. It should save the image at the given path, using the dropped image's data when none is passed, and report failures to the caller.

Today UploadDataImgAw has an empty body. It never calls Done or throws, so any chain that waits on it probably stalls. The drop-reading code above it has a related problem. Its inner Await objects call Commit() with no parent, so their errors and completion are not tied to awp. I want to pass awp to those Commit calls as well. The alternate signature leaves out dataUrl, so callers can chain straight from the drop reader and let the prior result carry the data URL.

My plan is to fall back to awp.Result when dataUrl is null. Then I split toUrl at its last "/" into folder and file name. Files.StoreDataAw takes the base64 part after the comma with the base64 flag set. An "Ajax Load Error" gets rethrown to the caller.

Edge cases I need to handle are a toUrl with no slash, where ix is -1 and the folder comes out empty, and a data URL with no comma. A test should check the folder/file split and the base64 payload.